The enemy health bar script keeps its computed scale in a public field with a meaningless name, `guu`. It shows up in the Inspector and confuses anyone reading or tuning the bar. It should get a name that says it holds the bar's scale, and the bar's behaviour should stay the same.

In `EnemyHealthBarScript`, each time health is read from `hm.health`, the code builds a Vector3 from `(float)health / (float)maxHealth` on x and 1 on y and z, stores it in `guu`, and assigns it to `myTransform.localScale`. The field name tells a reader nothing. Since the field is public, that opaque name also appears in the Inspector. I am renaming it to `barScale` and leaving the computation, the casts and the comment about `maxHealth` not being zero exactly as they are. I considered dropping the field and assigning a local straight to `localScale`, but that changes what the Inspector exposes, so a rename is the narrower step.

This is part of a wider naming cleanup. `TargetCounts` becomes `TargetIndex` and `flag` becomes `fireBullet` in the other scripts. Because `guu` is public, any other script or serialized reference to it probably needs a look. A test only needs to confirm that the bar still scales to health over `maxHealth`.